The insert builder in the PM item save path is held in a local called `dvInsert`. Across this module the `dv` prefix is used for query result views, such as `dvQuery`, which is checked just above it. The builder is a `WipReference.DbInsert`, not a view, so the name misleads anyone reading or changing the method. The variable should get a name that says it is a database insert builder, in line with the naming cleanup under way in the related PM admin pages. The SQL it produces and how the page behaves must stay exactly the same.

Right now the method checks `dvQuery` for an existing row with the same item name. If one is found it throws the ERR-00001 message. If not, it builds a `WipReference.DbInsert` for MES_PM_ITEM. That builder is held in a local named `dvInsert`. The code fetches a new key from the OID procedure into `sSID` and fills in the columns: name, sample size, target, specs, data type, the DCFLAG, ACTIVEFLAG and STATUS values chosen from the radio buttons, description, display message, user, update time, and TAG "1". Then it appends `GetSql()` to `SqlLst`.

The problem is only the name. The `dv` prefix here marks data views, and `dvInsert` sits right beside `dvQuery`, so a reader can easily think it is a view or query result. The sibling pages are getting the same kind of fix. For example, `dbArray` is becoming `dbPlan`, and `tagSp`, `spName` and `sStoreProc` are becoming names like `strRecTime`, `sSid` and `sRecTime` that say what the value holds. Here I rename the builder to `dbInsert`, which follows the `db` prefix already used for insert builders in the plan page.

I looked at other options. A more specific name such as `dbItem` would also work. But this method builds only one insert, so `dbInsert` is clear enough and reads naturally. I leave `sSID` alone because its comment and btnSave_Click depend on it, and it already says what it holds. I also don't bring in a `using` for `WipReference` to shorten the type name, since that would be a change outside the rename.

This is a local rename inside one method, so nothing outside it can refer to the old name. The things to watch are that every use is updated and that the new name doesn't clash with another local or field. I need to check that `dbInsert` is not already a field or local in this class. If it were a field, a shadowing local would compile without error but could hide a mistake. Every use of the builder has to move together: the construction, each `Values` call in both the if and else branches, and the final `GetSql()`. If one is missed, the compiler will catch it. The column names, values, order of calls, the `ttbTag.Text = "1"` assignment and the exception handling all stay the same.

The SQL produced does not change, so no behaviour test is needed. A build that succeeds is the main check. If there is a test around this save path, it should still show that a new item produces one INSERT into MES_PM_ITEM with TAG "1", and the DCFLAG, ACTIVEFLAG and STATUS values matching the selected radio buttons. It should also show that a duplicate item name still raises ERR-00001 before any SQL is added to `SqlLst`.